The device-info JSON string built by hand omits the OS version, even though it reports OSName, SDKVersion and similar fields. The device-info struct is also built without its SDK flag. Consumers of either payload lose data they need to identify the client environment.

The string builder writes each property as a quoted key and value followed by a comma: DeviceId, SDKVersion, OSName, then AppPlatformVersion, Region and Language. OSVersion is skipped, though the class probably exposes it. The slot right after OSName is the natural place for it, and I keep the same concatenation pattern and trailing comma so the end of the object is unaffected. Switching to a serializer would be cleaner, but it would change the output format, so I'll stay consistent. Like the other fields, the value isn't escaped, so an OS version containing a quote would break the JSON. That's an existing risk, not a new one.

Further down, the code copies properties into deviceInfoStruct: PackageName, AdvertisingId, and then a Cid obtained by blocking on GetCid. Sdkflag is never assigned. I'll set it alongside AdvertisingId. The struct's Sdkflag field and the class property probably come from the other changed files, so I still need to check that they exist and share a type. A test should confirm the JSON contains an OSVersion key with the expected value and that the struct carries Sdkflag.